A Wadam analysis in HydroD cannot run today. The execution model hands back no task and no context, the mass matrix is always null, and the body count is zero. The class still claims plotting and quick-plot support that nothing backs. A run should write the Wadam input file into the analysis folder and, when asked, start Wadam on it. The unused plotting claims should go. A new analysis should also start from more suitable defaults: the motion reference point at the global origin, the drag-velocity drag method, and nonlinear drag taken relative to still water.

Right now `WadamAnalysis` is declared across several partial files. Between them they list `IPlottable`, `IPlottableDataSourceProvider`, `IOpenable`, `IPlotConverter` and `IRenderable`. This part also carries the quick-plot state: the two static `PlotSeriesOptions` sets built in the static constructor through `CreateQuickPlotSeriesOptions(true/false)`, plus the instance fields `currentSelection`, `labelsBuilder`, `quickPlotBuilder` and `plotDataSource`. Meanwhile the code that matters for running is stubbed. `GetExecutionModel` sets both the task and the context to null, `BuildContext` returns null, `GetMassMatrix` returns null, and `NumberOfBodies` is 0. Executing the concept therefore does nothing useful, and any per-body loop bounded by that count never runs.

I am making the analysis executable and dropping the plotting surface rather than trying to complete it. C# takes the union of the base lists of all partial declarations. Removing `IPlotConverter` here alone would change nothing, so every partial has to lose the plotting interfaces together. Once the interfaces are gone, the quick-plot fields and the two option initialisations in the static constructor have no purpose, so they go too. The action registration in that constructor stays. `CreateQuickPlotSeriesOptions`, the label builder type and the data provider probably become dead as well, and still need a look.

For running, I want `GetExecutionModel` to build the card content and a `WadamAnalysisContext`. The task is a Wadam task when `ExecuteAnalysis` is set; otherwise it is an empty composite, so the run only prepares the input. The input file itself is written in `ExecutionStarting`, and only when the context asks for it. `GetMassMatrix` should return the loading condition's dry mass matrix, including mooring force, at its location's gravity. It should return null when there is no loading condition or no location gravity. `NumberOfBodies` becomes 1, because only the loading condition's hull is modelled. Separately, I am changing three field defaults in this file. `motionReferencePointType` becomes `UseGlobalOrigin`, `dragMethod` becomes `DragVelocity`, and `nonlinearDragMethod` becomes `ToStillWater`. This affects only new analyses. Whether saved models store these values explicitly, or would silently pick up the new defaults on load, still needs checking.

Tests should pin down several things. A fresh `WadamAnalysis` has the three new defaults. The type no longer implements `IPlotConverter` or `IPlottable`. `GetExecutionModel` yields a non-null context and task, and a composite task when `ExecuteAnalysis` is off. `GetMassMatrix` returns null without a location's gravity. Validation rejects a run when both data preparation and execution are off.